EnemyBase has a few variables with names that say nothing, and that makes the stomp and rotation logic hard to follow. There is a private field named `t`. In the stomp handler a local is called `set`. In `updateRotation` the current z angle is held in a local called `addAngle`, which is misleading because nothing is added to it. These should get names that describe what they hold, so the next person can read the code without working it out. Gameplay behaviour must stay exactly the same.

In the stomp branch, the code reads the player's Rigidbody2D velocity into a Vector3 named `set`. It sets y to `bounceForce` and sets x twice, the second time from the sign of the player's `CurrentHorizontalVel` times 100. Then it writes the vector back. In `updateRotation`, `addAngle` is just `transform.rotation.eulerAngles.z`, the current angle. The field `t` is compared to it and overwritten whenever the two differ. So `t` only remembers the last angle it saw. Nothing in what I'm touching reads it for any other purpose, though I'll check the rest of the file to be sure.

I'll rename them by role: `set` becomes `playerVelocity`, `addAngle` becomes `currentAngle`, and `t` becomes `lastAngle`. `t` is private, so no other class can depend on it. It isn't marked for serialization, so Unity probably has no saved data under that name. I'm not restructuring anything here. That means no removing the redundant first x assignment and no caching the repeated `GetComponentInParent` calls, even though both are obvious. The x assignment order, the `targetRotation == 360` reset with its `< 1` threshold, and the `diff` computation all stay as they are, so behaviour can't change.

The edge case to watch is any other use of `t` elsewhere in the class. A single-letter name is easy to miss when searching, so I'll rely on the compiler rather than a text search. A test would be a stomp that still gives the player y velocity `bounceForce` and x of ±100, following the sign of `CurrentHorizontalVel`. Rotation should also still settle toward `targetRotation` the same way.